Several test classes that run against the project's Resources each repeat the same setup and teardown by hand. Each makes a temporary folder, points HOME at it so the documents folder is a scratch one, switches EngineHost.ResourcesPath, then restores both and deletes the folder afterwards. Some also copy the entire Resources folder just to add a few test files. Each class also has its own copy of a small mouse-click helper. I want the tests that need this environment to share a single setup, with the same isolation as now, so new tests stop copy-pasting it and the copies cannot drift apart.

Today the ElkhornMine tests derive from EngineTest and implement IDisposable. They build a temp folder with a Documents subfolder, set HOME to it, and point EngineHost.ResourcesPath at StartTests.ProjectResources(). Their own `new void Dispose()` calls base.Dispose, restores HOME and the resources path, and deletes the folder. They resolve prefabs through a static `data` path under tests/Game.Tests/Data and carry a private Click helper. ConversationTests and ActorTests do much the same. They also copy every file of the project Resources into temp so they can drop extra XML and prefabs next to them and load by bare name. The `new Dispose` hiding is fragile: it works only because each class re-declares IDisposable, and a shared base method cannot be overridden that way.

I plan to make EngineTest.Dispose virtual and add an abstract ProjectTest on top of it. ProjectTest owns the temp folder, the HOME swap, setting ResourcesPath to the project's Resources, and an overriding Dispose that undoes all of it. The lookup of the project Resources folder moves into ProjectTest as well. That means walking up from AppContext.BaseDirectory until a Resources folder containing GameVariables.xml turns up. ProjectTest also gets a `Data(name)` helper for files in the tests' Data folder and the shared Click. Data returns the full path, so this class can replace `Path.Combine(data, ...)` with it in Load and in the turntable test. The constructor, Dispose and Click in this class go away.

I prefer full paths over keeping the copy-everything approach. The comment on the new class says Resources.Load takes a full path, so tests that write files can put them in temp via a `Write` helper and load them directly. The real Resources folder stays in place and is not duplicated each test. It is worth checking that Resources.Load really does resolve absolute paths in every loader the tests use. That includes TextAsset for XML conversations and GameObject for prefabs, where Write returns a path without the extension. HOME/Documents still has to exist: as the new comment notes, MyDocuments falls back to the current folder if it is missing.

Any other class that still uses StartTests.ProjectResources or keeps a local Click needs a look. The ElkhornMine tests should behave exactly as before. A passing run with prefabs and the turntable conversation loading through Data, and with the temp folder removed after each test, shows that the move kept behaviour.